In the MovimentacoesController action that builds a view model from a base transaction, the local holding the logged-in user's "UsuarioId" claim is named as if it were the entry's owner id. That misleads anyone reading the admin/sharing logic, which compares the real owner against the current user. The variable should be renamed to match what it holds, with no change in behaviour.

Right now the string read from the "UsuarioId" claim, falling back to "0", goes into a local called ownerUsuarioId. It is parsed with short.TryParse into currentUserId and used to decide whether the base entry belongs to someone else. The comments nearby describe OwnerUsuarioId as a view-model value that is non-zero only when the entry belongs to another user. So the local's name suggests the owner's id when it actually holds the current user's id, and it reads almost the same as the property. The next person to touch this logic could easily swap the two and break the read-only switch on the category fields.

I will rename the local to currentUserIdValue, which pairs with the parsed currentUserId, and update its single use in the TryParse call. Nothing else should refer to this local, though a quick search is worth doing. The fallback to "0" and the parse into short (0 when parsing fails) stay exactly as they are. Since behaviour is unchanged, no new test is needed. Existing tests on the owner/read-only path should still pass.